A parameter cannot go back once a user edits it. The value, quality and timestamp it had before the edit are lost, so a user who changes a setting by mistake has no way to revert it. Resetting to default is also too rigid: it always uses the definition's fixed default, but some parameters need a default worked out at run time, for example from another parameter. I want a user edit to be undoable back to the exact prior state, and each parameter to be able to supply its own default.

The user-facing setter clears the error state and writes the source property with `UserQuality` (Entered, Workable and Good) and the current time, overwriting everything. Nothing keeps what was there before, so the only way out of a user value is for a model-side write to replace it. `SetDefaultValue` always writes `Definition.DefaultValue` with Good quality, which gives no hook for a computed default.

For undo I keep one snapshot field holding the value, quality and timestamp tuple. I fill it inside the user setter only when `IsUserValue` is still false, which is the moment just before the first user write. Later edits leave it alone, so undo returns to the model's value and not to the user's previous edit. `Undo` does nothing unless the parameter is a user value and a snapshot exists. When it acts, it clears the snapshot and restores through the existing `SetValue(value, timestamp, quality)`, so the write goes through `ModelSource` with the original quality and timestamp instead of a fresh one. I prefer this to a full history stack because the requirement is "before the user changed it", not multi-level undo. For defaults I store an optional `Func<Parameter, object>` set through a setter method, and fall back to the definition when none is given. Passing the parameter in lets the generator read sibling parameters through its device. I also add a convenience `SetValue(value, timestamp)` that defaults the quality to Good.

A test should cover several cases. Two successive user edits followed by `Undo` should restore the original value, quality and timestamp. `Undo` with no user edit, or called a second time, should change nothing. `SetDefaultValue` should use the supplied generator when one is set, and the definition's default otherwise.